When a user has their own list definition file, lists that were bundled with the program later never show up, because only the user's file is read. Users who customized their lists should still get newly shipped lists, while their own entries keep priority.

Right now the ListDB getter loads either UserListFilePath, if it exists, or ProgramListFilePath, never both. As soon as a user saves their own list file, any list we add to the bundled file in a later release is invisible to them. Copying the bundled file over theirs is not an option because it would wipe their edits. So I keep the either/or load as the base and then merge in only the rows the user's table lacks.

I identify a row by LISTNAME plus KEY, joined with a tab so the two parts cannot run together. I put the user's rows into a HashSet, then read the bundled file and ImportRow each LISTTABLE row that is missing. User rows always win. When no user file exists, the base is already the bundled file, so every row matches and nothing gets added. The downside is that items the user deliberately deleted from a bundled list come back. A test should check that a bundled-only list appears, that a user-edited row is not overwritten, and that no duplicates occur when there is no user file.